The chip-registration view is cluttered with noise that makes it harder to read and review. It has casts that convert a value to the type it already becomes on its own, an enum that spells out its default underlying type, doubled parentheses around a null check, and a stray second semicolon. Related data-terminal states have similar noise. I want these spots tidied so the code says only what it means. Behaviour must stay exactly the same: the same words written to the same chip addresses, the same progress percentages and the same step handling.

The view keeps its workflow position in a private `Step` enum declared as `: int`. That is already the default underlying type for a C# enum, so dropping it changes nothing about its values or size. The `_chipToRegister != null` check sits in a second pair of parentheses that adds nothing. The line that builds `dtTestResultDate` from `_currentSystemDate.Ticks` ends in `; ;`, which is only an empty statement. None of these affect what the code does. They are clutter.

The casts are what I need to look at more carefully. Each `WriteAndLockWord` call passes its word index as `(byte)5`, `(byte)6`, `(byte)7`, `(byte)8` or `(byte)9`, and `ReadWord("CheckOEM", (byte)5)` does the same. A constant int literal that fits in a byte converts to a byte parameter implicitly, so the casts are redundant if those methods take a byte. The one thing that could change behaviour is overload resolution. If the data-terminal service also has an overload with an `int` index, a bare literal would bind to that overload instead. I still need to check the service's signatures before I drop the casts. Otherwise the OEM, activation date, tech, category and test date words could quietly go to a different overload.

In the progress handler, `Decimal.Divide((decimal)e.Current, (decimal)e.Max)` casts both operands. If `Current` and `Max` are integer types, the implicit conversion to decimal does the same thing and the cast is pure noise. If either were a `double` or `float`, removing the cast would stop the code compiling, because there is no implicit conversion from floating point to decimal. The compiler will catch that either way. The rounding to two decimals, the times-100 step and the divide-by-zero behaviour noted in the comment all stay as they are. The comment stays accurate.

The same kind of tidying belongs in the neighbouring files. The force gauge passes `(decimal)_iForceValue` where an int converts on its own. Several data-terminal states compare `(int)readerCommand.Result == 0`, and that reads better as a comparison with the named `CommandResult.OK` member. That is only equivalent if `OK` has the value 0, which I should confirm in the enum rather than assume. A `var byte0 = (byte)bytes[0]` cast probably does nothing if `GetResponseData` yields bytes. The temperature decoder stores `120 / com.TemperatureBitlen` in a `double` and then casts it back to int for the loop. The division is integer division anyway, as its comment says (12 gives 10 fields, 7 gives 17), so holding it as an int is both clearer and identical in value. `isLast != false` is just `isLast` for a plain bool.

I prefer removing the noise over adding comments to justify it, and over wrapping the indices in named constants. Named constants would be a larger design step, and this task is only about readability with no behaviour change. Keeping the literal indices in place also keeps the existing comments that describe the word layouts correct.

For tests, the most useful check is that each write still reaches the reader with the same index and bytes. A fake data-terminal service can record the `WriteAndLockWord` and `ReadWord` arguments across a full register sequence: CheckOEM, SetOEM, SetTech, SetCategory, SetActivationDate. The progress handler should still report 31 for 37 of 120 and still throw on a Max of zero. The temperature decoder should produce the same field count for bit lengths of 7 and 12. A reader result of OK should still take the success branches in each state.